The program settings form still uses the old command names of the Lanlerix.Controls.Stale enums. Other forms are moving to the current names, where a save is confirmed with OK. This form should work with those names, so that confirming an edit locks the settings check boxes again, and it should allow only editing.

Today GetAllowCommand allows Allow.Edit or Allow.Refresh. CommandClick has a branch for CommandType.Save that disables chkRefresh, chkDeklaracje and chkwylaczOpcjeZaawansowane. Other forms are moving from Save to CommandType.OK and from Refresh or ctSELECT to Show. A save that arrives as OK would therefore skip this form's Save branch, and the check boxes would stay enabled after confirming. So the branch has to match OK. The cancel branch keeps disabling the boxes and calling ShowSettings to reload from the file.

For the allowed commands, I am replacing the Refresh term with Edit, so only Edit returns True. That leaves the condition testing Edit twice. It behaves the same as Edit alone, and dropping the second clause would be tidier. I still need to check that nothing relied on Refresh being allowed here. A test should pin down that only Edit is allowed and that sending OK disables all three check boxes.